The launcher cannot launch a game with a chosen Java executable or a per-instance memory amount. There is nowhere to store either choice. Users need to be able to point at a specific Java install. Each instance also needs its own memory allocation, which has to persist and be read at launch.

The settings table defines each known key with its default value and where it is stored. Global keys such as LaunchFolderSelect and LoginOfflineName use the default source. VersionArgumentIndieV2 is per-instance through Sources.Instance, and FilePath resolves it against the given McInstance. The launch flow needs two more values. One is a Java path, where an empty string means "use javaw or java from PATH". The other is an instance's RAM in GiB, which the setup page reads and writes through Setup.Get/Set with Version:=Instance. Neither key is registered yet, so those calls have no default and no storage location.

I'll register LaunchJavaPath globally with default "" so the launch code's empty check works. I'll register VersionRam under Sources.Instance with default 4.0, so every instance has its own value, stored beside VersionArgumentIndieV2. The default needs to be a Double so the slider binding and the Double returned by GetRam line up. A test should check that an unset instance yields 4.0. It should also check that setting VersionRam on one instance doesn't affect another, and that it lands in that instance's Setup.ini.